The expected fresh high-score board is written out in full in more than one test class. The filter that picks the game's tappable coloured squares off the screen is also repeated in several tests. Each copy has to be edited by hand and can drift from the others. The tests should share one definition of each.

Today ResultTests keeps a private Seeded string with the five seeded scores. Another test spells the same board out inline. Its theory data holds board tails that the test method prefixes with "ListBox lstDisplay". Three places also filter Phone.Screen for lines that start with "Rectangle ", end with "(tap)" and don't contain "Black". One counts them, one builds a list, and one uses FindIndex to find a wrong-coloured square to tap. Phone is already the shared helper class the tests call, so the seeded board and the square filter belong there. I'll make the board a public const. A const, unlike a static readonly, can be used directly in InlineData.

To do that, the theory rows should hold the whole expected board, header included, and the method should compare it directly. The second row then becomes just Phone.Seeded. ResultTests no longer needs System.Linq once its Count call is gone. Squares should return a List so callers can use Count and First. For the wrong tap, I pick the first square without the target colour and map it back to its screen number through Phone.Number. That mapping still needs a check that Number matches on the full line text. The assertions themselves stay unchanged, so the tests should pass exactly as they do now.